The mDNS class can only browse. It cannot advertise this host's own services. Devices on the network that look for our service types never find us unless they are configured by hand.

I want to be able to open an mDNS responder for a host name and address, register services on it, and have those services announced and answered to browsing queries until it is closed.

A second problem is that the mDNS constructor throws when the multicast socket cannot be opened, for example when the port is busy. Instead, the instance should report that state so the caller can try again.

Today the mDNS constructor does all of its socket work without any guard. It sets ReuseAddress, binds to c_Port and joins s_MulticastGroup, either on all interfaces or on the chosen one, where it also sets the MulticastInterface option. After that it creates m_QueryTimer and starts the receive thread through ThreadManager. Any SocketException escapes the constructor, so the caller gets no object back and has no state to inspect. The receive loop only feeds parsed response records into HandleRecords. Incoming questions are ignored, which is why nothing here can act as a responder.

I'll make the base class the place where sockets and receiving live, and give it hooks that a responder subclass can override. The hooks are a virtual HandleQuery that the receive thread calls with the query id, its questions and the sender, and a protected Send that goes to the multicast group by default or to a given end point for unicast replies. RegisterService is virtual and throws NotSupportedException on a plain browser. A second Create overload takes a host name and returns the responder. I prefer this to a separate responder class with its own socket, because two sockets bound to the same port in one process would split the traffic. Reusing the one receive thread keeps the browse and answer paths consistent. For the receive path, DnsMessage also needs to parse questions and read the message id. The call into HandleQuery is wrapped in a catch, so one bad answer cannot kill the loop. The warning is logged only while the instance is still open, because a send that fails during Close is expected.

For the socket failure, I catch SocketException around the socket setup, log it, set State to CANCELED, mark the instance closed and return before any thread starts. The query timer has to be created before that try block. Otherwise Close on a cancelled instance would touch a null timer. This also means Close can no longer just return when m_Closed is already set. A cancelled instance still owns a timer and a UdpClient that were never released, so the already-closed branch disposes both. It skips stopping a thread that never existed. The normal path sets State to ANNOUNCED after setup and to CLOSED in Close. Close becomes virtual so the responder can send its goodbyes before the socket goes away.

Thread creation and stopping go through a small helper, and so does logging. The application can then supply its own logger and thread hooks, and the code falls back to ThreadManager when it doesn't. The ThreadManager calls inside mDNS are replaced with these helpers.

There are a few edge cases. The receive thread starts inside the base constructor, so a query can probably arrive before the responder's own constructor body has run. With nothing registered yet, the responder should answer nothing rather than fail. Any exception thrown there is caught by the wrapper anyway. I'm also adding a protected IsClosed so the subclass can refuse RegisterService on a closed or cancelled responder, and a protected CachedRecordCount that reads the browser's caches under m_LockObj.

The test should open a responder on loopback, assert that it is not CANCELED, and register a service with a TXT entry. It then sends a PTR query for the service type from an ephemeral port to 5353. It should check that the reply is a unicast response carrying the same id, has the response bit set and at least one answer, and contains the instance name, the host name and the TXT pair. After Close, State must be CLOSED.